When a timetable is exported to XML, the preferred room names of an activity-preferred-rooms space constraint are written as raw text. A room name containing "&" or "<" gives a file that cannot be read back on reimport. Those names should round-trip unchanged.

The generator for the preferred-rooms part of this space constraint loops over Preferred_Rooms_List. For each entry it takes GetByIndex(i).ToString() and concatenates it between the DEFINE.Tag_ConstraintActivityPreferredRooms_Preferred_Room tags. Nothing escapes the text, so markup characters in a room name become part of the XML structure. The other generators across the objects and constraints share the same flaw, and I'm giving all of them one treatment. I'll pass the value through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. That needs a using for System.Security. I could switch to XmlWriter, but that would mean rewriting the whole string-building approach, and a one-call escape keeps each fix small.

This is only the write side. The reader probably already decodes entities if it parses with System.Xml, but that still needs a check. A null room name would not reach Escape. The old code would already have thrown at ToString(), and this change does not alter that. A test should export a constraint whose room name contains "&" and "<", reimport it, and assert the name is identical.